Scene-building helpers can only set up a minigame: the one entry point creates the main camera and a screen-sized canvas together, wires them up, and puts a component on the root. New non-minigame scenes, such as the splash and language screens, need the same camera and canvas but set up their root differently and connect the canvas to the camera in their own way. They have no way to reuse that setup today, short of copying it.

Right now MinigameRoot<T> does everything inline. It makes the tagged "Main Camera" object, centred at half Width and Height, at z of -10, with orthographicSize of Height / 2. It makes a RectTransform plus Canvas object sized Width by Height and placed at the screen centre. It points the canvas's worldCamera at that camera and adds T. The splash and language scenes want the camera and the canvas but not T. They also want to attach their own components, such as a canvas-to-main-camera helper, instead of setting worldCamera directly. So the work that bundles everything together is the obstacle.

I'll split it into two public helpers. MainCamera returns the Camera component. ScreenCanvas returns the canvas's RectTransform and leaves worldCamera unset. MinigameRoot becomes a thin composition of the two, keeping its current behaviour and its call sites. Returning RectTransform fits the scene code that passes the canvas as a parent to Ui and reaches gameObject from it. Existing minigame tests should still pass unchanged. New tests should pin down that Splash and Language render and run through the split helpers, for example that the splash logo fades and Intro loads.